When the wizard's finish page opens, the check it runs on a background thread can throw. When that happens the busy indicator stays on and the error is never shown, so the wizard looks frozen. A failure here should be reported to the user, and the wizard should stop looking busy.

Inside a Task.Run, the code sets IsBusy to true, assigns the result of WizardFinishPageOpened to IsWizardFinishAllowed, then sets IsBusy back to false. After that it posts a NotifyOfPropertyChange for IsWizardFinishAllowed to the UI thread. If WizardFinishPageOpened throws, the task faults quietly. IsBusy is never reset and the notification is never posted. Nothing observes the task, so the exception disappears and the view stays stuck in a busy state. I'll wrap the work in try/catch/finally. The finally always clears IsBusy. The catch hands the exception to ShowException through Execute.BeginOnUIThread, because ShowException probably touches the UI and the code is on a pool thread.

I'm keeping the trailing notification outside the try. That way it still runs after a failure, and the view refreshes IsWizardFinishAllowed with whatever value it already had, since the assignment never happened. A test should make WizardFinishPageOpened throw and then check two things: IsBusy ends up false, and ShowException is called on the UI thread.